The tutorials built for the host fall short of what the game ships. There is no map tutorial pointing at the first level node and no win-popup tutorial. Level 1 has no opening instruction and stops after the jack, without waiting for the queen. Level 2 has no draw page. No tutorial hides the HUD parts it should. Pages also carry no name or step, so their tutorial events cannot report which page closed. The host's tutorials should match the real flow, so that tests exercise what players see, including the events sent when each page closes.

Right now the host builds three suites, Level1, Level2 and Level3, through `Page<T>(suite)`, which only adds a child named after the page type. Level1 has an initializer, a `MatchHintTutorialPage`, and an `InteractiveTutorialPage` for the jack. That last page is wired by hand: it adds an `ElementFinderByCardRank` with rank 11 and a `CardElementHighlighter` set to clickable on the "UI" sorting layer. Level2 and Level3 have only an initializer, a match hint with `isSpecialTextAvailable` off and, for Level3, a `ShowUndoTutorialPage` of the hint type. No page gets a `pageName` or `tutorialStep`, and nothing hides the coin HUD or the settings button while a page is open.

The gaps come straight from the suites being thinner than the game's. I am adding five things. The first is a Map tutorial that taps the level node at chunk 1, level 1. The second is a Level1 text page with the instruction "Tap a card one higher or one lower than the open card." and a GoToNextPage button. The third is a second tap in Level1 on the queen, which is card id 1. The fourth is a Level2 `ShowDeckDiscardTutorialPage` with `mainTutorialPageOffset` 1, so that the next draw returns to the match hint. The fifth is a Win tutorial using `DisableRetryButtonInWinPopupTutorialPage`. The updated test's saved data lists exactly these ids as completed: map, level_1, level_2, level_3 and win.

There are now three interactive pages, so copying the hand wiring three times is a poor choice. Instead I am writing a `Tap<TFinder, THighlighter>` helper. It creates the interactive page, adds both components, links the highlighter to the finder with the same clickable and "UI" settings as before, and returns the finder cast to its type so the caller can set rank, id or node indices. The map tap uses the base `ElementHighlighter`, and the card taps keep `CardElementHighlighter`. I am giving `Page` a required `pageName` and setting `tutorialStep` from `suite.transform.childCount` after the page is added. That makes the step the page's 1-based position in the suite, matching the order `TutorialSuite` shows pages in. The test looks for `page_name=level3_undo` in the adjust line, so the names have to be exact.

To hide HUD parts I am using a `Stage` helper. It adds a `StageSettingsInitializer` whose `gameSettings` are the named parts prefixed with "Raltevo.Gameplay.Tutorial.". It also gives the page a fresh `OnPageOpened` with a persistent listener to `SetupSettings`. Wiring it as a persistent listener follows how a page opening is already expressed as an event. Calling the initializer directly from code would not run when the page actually opens. I still need to confirm that `AddPersistentListener` takes a target and a method name in this project, and that the file has the usings for `Select` and `UnityEvent`. Level1's instruction hides both the coin HUD and the settings button. The Level2 and Level3 match hints hide only the coin HUD.

Other parts move with this. The configurer now reads `triggerEvent` and `contextCondition` from each tutorial, because the Map and Win tutorials cannot fire on the level Play button the way the level tutorials do. I still need to check that the `Tutorial` helper fills those for each suite. `TutorialSuite` also closes on `GameBackToMapGameEvent` and unregisters the page that is showing, so a Level3 undo page that never sees its undo does not outlive the level.

The test should check the following. Level 1 opens with the menu hidden, and the test must tap GoToNextPage to reach the match hint. The suite stays open after the jack and closes only after the queen, once rank 12 is the target. A Level 3 won without undo shows the undo page first, leaves the win popup's retry button disabled, returns to MapSaga with no suite open, and logs the adjust event naming level3_undo.